The JSON wrapper class and the TinyJSON node code are cluttered with redundant casts and single-use temporary variables, such as a cast on null in comparisons and locals assigned only to be returned. This noise makes the code harder to read. I want it simplified without changing any behaviour.

In JsonObject, both string-loading paths check the parsed result with `m_tiny_node == (JsonNode)null` before falling back to `JsonNode.NewString(str)`. AsString stores the cast result in a local `key` and then returns it. In TinyJSON, the factory methods such as NewNull and NewString build a typed local and return it. FloatNode.AsFloat casts `f` to float, and `f` is probably already a float. The array setter also pads the list through a throwaway local. None of these extra steps changes the result, so I can return the expressions directly and drop the casts.

The one spot that needs care is the null comparison. JsonNode has implicit conversion operators, and the cast on null may have been there to steer overload resolution. I still need to check that a bare `== null` compiles without ambiguity and does the same thing. A test should pin that an unparseable string still gives a string node and that AsString returns the same value as before.